The doc renderer's field-value code calls cryptic single-letter methods on the data source and formula context, c(field) and vT().b(...). That makes the value lookup and the suppress-if-duplicated check hard to read and maintain. Switch these calls to descriptively named equivalents without changing rendering output.

Right now the field value is fetched with GetDataSource().c(field), and the duplicate check calls GetFormulaContext().vT().b(previous, value) and compares the result to 0. The names say nothing about what they do. I'm moving the callers to GetFieldValue(true, field) and GetAstFactory().CompareObjects(...), which are named in the other files being changed. The part that needs care is the boolean flag on GetFieldValue. I need to confirm that passing true gives the same behaviour c(field) had, probably the current-row value, and not something like the previous row. If it doesn't, suppression and formula evaluation would quietly change.

CompareObjects has to keep b's contract exactly: 0 for equal values, and the same handling of nulls and mixed types. The early return null when a duplicate is suppressed stays as it is. I still need to check the other callers of c and vT().b across the project and update them too, or keep thin forwarders. A test should pin down that a repeated field value is suppressed and a changed one is written, and that a manual format formula still gets the same raw value.